The shared contract enums this aggregator consumes have renamed several members, so the data-warehouse code no longer builds against them. The renames include the 24-second turnover subtype, the two-point scoring value and the team identifiers, plus others in neighbouring files. The aggregator should use the new names and keep mapping exactly as before. There should also be one clear rule for when a turnover counts as a team turnover: no player is credited, or it is a shot-clock or 24-second violation. This keeps warehouse turnover statistics consistent.

In this part of MatchValue, the turnover insert and edit paths compare the incoming subtype against ActionSubtypeDto.Turnover24Second. Only when use24SecTurnover is set do they map it to ActionSubtype.Sec24; otherwise they fall back to ToDwhSubType(). The scoring relocation check tests ScoringPointsDto.TwoPointers, and the team lookup creates a missing Team from TeamIdDto.Home or TeamIdDto.Away. The contract enums now call these Sec24, Two, Team1 and Team2, so every one of those references breaks. The fix is a straight rename. Team number 1 still maps to Team1 and anything else to Team2. The 24-second branch keeps its use24SecTurnover guard.

Alongside that I want the team-turnover rule written down in one place instead of re-derived at each call site. It is a small static predicate taking the turnover subtype and the nullable player id. It returns true when playerId.GetValueOrDefault() is 0, or when the subtype is ShotClock or Sec24. Using GetValueOrDefault means a null player and an explicit 0 behave the same, which fits how GetPlayerPno's nullable result falls back to 0 elsewhere. I am deliberately not tying the Sec24 check here to use24SecTurnover. A 24-second violation is charged to the team whether or not the subtype is surfaced as Sec24 downstream.

The three-argument AddEditedActionMessage currently demands systemEdit on every call. I am giving it a default of false so ordinary user edits can omit it. A field-goal caller elsewhere also passes silentlyAdd: false to the overload that takes an original action id. That name probably no longer matches the parameter and needs to become systemEdit: false, and that overload's signature still needs a look. The other mechanical renames belong to the same contract update. They include ScoringPointsDto.Points2 to Two, the ShotTypeDto member that flips a shot to the opponent, the TeamAdvantage, PlayerYear, StatisticianRole and CourtType mappings in ModelTranslator, and MatchStateDto in the clock handlers. I still need to check the rest of the project for stale names, because the compiler only catches what it reaches.

Tests should pin down four things. A 24-second turnover maps to ActionSubtype.Sec24 only when use24SecTurnover is enabled. A Two location yields TwoPoints and anything else yields ThreePoints. A missing team is created as Team1 for team number 1 and Team2 otherwise. The predicate returns true for a null player, a zero player, ShotClock and Sec24, and false for a credited player on any other subtype.